Inserting a document that has only one paragraph at a bookmark gives the wrong result. The first-paragraph merge and the last-paragraph merge both seem to act on that one paragraph. The text should come out inline: "Before " + "one" + "after" in the same paragraph, with nothing repeated.

In InsertDocumentAtBookmark, the first source paragraph is merged into the paragraph that holds the bookmark, and isMergeNeeded is then cleared. Separately, any paragraph that is srcDoc.LastSection.Body.LastChild is merged into the start of the paragraph after the bookmark. A one-paragraph source is both first and last, so it probably goes through both paths. The inserted text then likely ends up twice or split across lines. The fix I want is to skip the last-paragraph merge when that node was already handled by the first-paragraph merge, by checking isHandled in that condition. I prefer this to special-casing single-paragraph sources before the loop, because it keeps the multi-paragraph flow as it is.

The existing two-paragraph test must still give "Before one" and "two after". I'll add a case to that test. It loads a paragraph with "Before ", an empty bookmark B and "after", inserts a one-run paragraph "one", and asserts the whole text is exactly "Before oneafter". The finalizer changes that go with this, for a missing signature field and for running finalization twice, are handled in their own tests.